Meteors and other falling objects drift sideways toward their left or right diagonal target at a fixed rate that can only be changed by editing the scripts. We want that sideways speed adjustable per object, so different objects can be tuned without code changes.

In MeteorGravity, each step calls Vector2.MoveTowards toward either leftDiagonalTarget or rightDiagonalTarget with a literal 0.1f as the maximum distance. It then sets velocity to (0, -2) and translates downward. ObjectGravity has the same two branches with the same literal. Because the rate is fixed in code, every meteor and object drifts identically. I will replace the literal in both branches of both scripts with a serialized diagonalSpeed field defaulting to 0.1, so existing prefabs behave as before. I am only making the distance configurable; the downward velocity stays (0, -2).

The nearby comments still say "0.1 units", so they should mention the field or its default instead. Edge cases: a value of 0 stops the sideways drift, and a negative value makes MoveTowards step away from the target, so the field probably needs a minimum of zero. A test should confirm that the default reproduces the old per-step displacement, that a larger value moves the object further toward its target per step, and that MoveTowards never overshoots the target.